The AKUZ.Client forms that use the MKB code link box refer to MKBCodeLinkBox by its short name. That name is now ambiguous, or soon will be, so these forms may fail to compile. Each form should clearly use the EHR.Client control and keep building.

Inside namespace AKUZ.Client, the form declares its mkbCodeLinkBox1 field as a bare MKBCodeLinkBox and constructs it the same way in InitializeComponent. It relies on using directives or namespace lookup to find the type. If another MKBCodeLinkBox becomes visible, probably one in AKUZ.Client itself or in a newly imported namespace, the short name can bind to the wrong type or become ambiguous. Fully qualifying it as EHR.Client.MKBCodeLinkBox pins the binding. I prefer that over renaming or over a using alias per file, because it is explicit and the designer tolerates it.

The same edit is needed in every AKUZ.Client form that declares or creates one of these boxes. That includes fields with other names, such as mainMKBCodeLinkBox, mkbCodeLinkBox2 and MkbCodeLinkBox. The declaration and the construction must be changed together so their types match. There is no behaviour to test beyond a clean build, and a designer load should still show the same control.